The login panel code triggers compiler warnings and looks sloppy. Two methods allocate a 256-character StringBuilder named newBuff that is never used, and one line ends in a doubled semicolon. Tidy these up so the build is quieter, with no change in behaviour.

In the constructor path guarded by Program.AppSettings.AutoLogin, I see two 256-capacity buffers being created. Only oldBuff is passed to iQDevice.NativeMethods.NativeFunc2 and read back into TextBoxPassword.Text. The method further down, inside its try block, also creates a newBuff that nothing reads, next to a declared oldBuff. These allocations have no effect, so I can drop both newBuff declarations. The extra semicolon after setting BaseControlHeader.Values.Image to Properties.Resources.Lock is an empty statement, so I can remove it safely.

I am leaving the native call, its arguments and the remember-me handling alone, because this is cleanup only. The related edit in the web-service path getter returns the webServicePath setting directly instead of assigning it to path first. It returns the same value, so behaviour should not change. A test only needs to confirm that auto-login still fills the password box and that the configured service path is still returned.